The option-building code that turns converter settings into request data is cluttered with needless parentheses around simple property reads before `.ToString()`, e.g. `(HeaderSpacing).ToString()` and `(Margin.Top).ToString()`. When reading the response stream, the code also casts the response to `HttpWebResponse` with `as` and then uses only a member the base response already has. This makes the code harder to read and adds a needless failure point. Please tidy these spots so they read plainly. The data sent and the bytes read back must not change.

The settings-to-data section checks each option and, when it is set, writes a string into `data` under a lowercase key such as "headerspacing", "footerfontsize", "margin_top", "pageheight", "imagequality", "zoom" or "outlinedepth". Each value comes from a property wrapped in parentheses before `.ToString()` or `.ToString(CultureInfo.InvariantCulture)`. Those parentheses group a single member access and do nothing. They read as if a cast or an expression once sat there, which makes a reader stop and look for meaning that isn't there.

The fix for those spots is to drop the parentheses and call `ToString` directly on the property. The guards stay as they are: the `> 0` checks, the `Margin != null` check and the `Zoom != 1` check. I keep each call's overload exactly. The TOC indentation, TOC font shrink and zoom values still pass `CultureInfo.InvariantCulture`, and the rest still use the parameterless `ToString()`. Whether the parameterless calls should also be culture-invariant is a separate question that needs its own look. Folding it into a readability cleanup would change output and muddy what this change is meant to do.

The other spot is in the upload/download path. After the post data is written, the stream is opened with `(webReq.GetResponse() as HttpWebResponse).GetResponseStream()`. `GetResponseStream` is defined on the base `WebResponse` that `GetResponse()` returns, so the downcast gains nothing. The `as` form is worse than a plain cast. If the response were ever not an `HttpWebResponse`, it would yield null and fail with an unhelpful NullReferenceException instead of just reading the stream. Calling `GetResponseStream()` directly on the result of `GetResponse()` removes that. I considered a hard cast or a pattern check, but nothing in this block uses HTTP-specific members such as status codes, so neither is needed. The `using` block and the byte-list reading loop stay the same.

For edge cases, the option strings should be identical before and after, because parentheses around a member access do not change evaluation or the chosen overload. For `Margin`, the null check still guards all four reads of `Top`, `Bottom`, `Left` and `Right`. For the response, the normal path returns an `HttpWebResponse` and behaves exactly as before. The only difference is the non-HTTP case, which now reads the stream instead of throwing. `webReq` is probably created from an HTTP URI, but that needs a look to confirm.

Nothing else has to change. No signatures, keys or public members are touched, so callers are unaffected. I will still build to make sure every changed expression binds to the same `ToString` overload as before.

A test should set every affected option to a distinctive non-default value, including fractional values for the culture-invariant ones. It should then assert that the generated key/value data, or the built ini string, matches the expected text exactly. A second test should drive the request path against a stubbed endpoint and check that the returned bytes match what was served. That pins down that the response stream is still read in full once the cast is gone.